When the boss Lord Skull Spider summons minions, the wave entry amounts may add up to less than the number it tries to summon. The summon then fails with an out-of-range error. The wave should simply end when the minions run out.

Right now the summon loop runs amountToSummon times. On each pass it filters m_Enemies down to the entries whose AmountLeft is above zero, then picks one with Random.Range(0, enemiesToSpawn.Count) and indexes into the list. The comment already admits the problem. Once the combined amounts are used up, the filtered list is empty, Range returns 0, and indexing element 0 of an empty list throws. That kills the summon partway through. The other bosses (Scorpio, Skull Grinder, Skull Basher, Skull Slicer) share the same pattern, so they get the same fix.

I'll break out of the loop when the filtered list is empty. The wave then spawns what it can and stops. I prefer this to clamping amountToSummon in advance, because the check sits right where the failure happens and matches the other bosses. Whatever comes after the loop still runs, which is what we want. The comment needs updating too. A test should use amounts smaller than amountToSummon and check that summoning finishes without an exception and spawns exactly the summed amounts.